Two level-flow tests check less than they should. The level transition test moves from level 6 to level 7, and the text-display call it expects there carries the first indices, (0, 1). A slip in how those arguments are worked out for later levels would pass unnoticed. The HUD test checks the torch flame animation only after time runs out, and forces the time scale back to normal first. The animation is never checked under the game's real running conditions. I want both tests to cover these cases honestly.

The level transition test boots the game, enters level 6 and clears the log. It then calls GoToLevel(7) and checks several things: time is frozen, the iris closes partway, Play appears, Application.loadedLevel reaches 7, and Space resumes at Flow.TimeScale. Last, it checks the ordered log, which includes "android: showTextDisplay(0, 1)". Those arguments are the first entry, which is the least telling one. If the code that works out the arguments from the level had an off-by-one or ignored the level entirely, it could still print (0, 1) here. I want the test to target level 20. I expect that level to produce "android: showTextDisplay(1, 2)", and the loadedLevel assertion should follow to 20. The rest of the sequence should stay as it is: hideNotes, Iris out, showLoading, Loaded!, hideLoading, the Play button shown then hidden, hideTextDisplay, Iris in. I still need to confirm that the project has level 20 and that it really maps to (1, 2). That mapping comes from outside this file.

The HUD test builds the "Torch" AnimPlayer after Until(() => inventory.TimeOver). It then sets Time.timeScale = 1f before stepping 1 + 6 * 5 frames and expecting flame.CurrentFrame to be 1. That override exists because time-over probably changes the time scale, likely through the wind-down. So the assertion measures a state the game never produces by itself. It also leaves the time scale changed for whatever runs afterwards.

Rather than keep the override, I'd move the torch setup to the middle of the run. It would go after the gear spiral rotation check and before waiting for time-over, while the game is running at its normal scale. That way the test drops the forced time scale entirely and checks the animation where it actually plays. The time-over assertions then close the test unchanged: windDownMesh and grayTint active, JumpButton hidden, PauseButton on frame 2.

The torch check keeps its exact numbers: randomizeStartFrame off, 4 frames at 10 frames per second, and 31 steps landing on frame 1 after wrapping. These only hold if the frame rate and time scale during normal play are what the comment assumes. One more risk is the timing of the Until loop. Stepping 31 frames earlier shortens its remaining wait. It could also push time-over to arrive during the torch steps, though Until should still return at once in that case. I want to check that before relying on it.